The Janus UI combo box does not yet meet the enum combo box contract, so the shared enum-filling code cannot use it. Through IBoundControl, its Validators list is null and its Label is not exposed as a plain WinForms Label. It should work like the other bound controls.

Today the explicit `IBoundControl.Validators` is a get-only auto property with no initializer, so it always returns null. Any caller that goes through the interface to add or loop over validators probably fails with a null reference. Giving it a `new List<IUbiValidator>()` initializer returns one empty, stable list per control. The class's own `Label` appears to be a `UbiLabel`, while the interface probably wants `System.Windows.Forms.Label`. An explicit member that forwards, and casts to `UbiLabel` on set, bridges the two without changing the public property. A null value passes through the cast. A plain Label that is not a `UbiLabel` would throw, and I accept that.

For the enum contract, I forward the interface's `DoFilterEnumDataSource` to the class's existing method of that name. This keeps one filtering path that subclasses override, and the method does not have to become public. The same bridging is needed across the sibling controls in both namespaces.

Tests should check three things:
- `Validators` is non-null, empty, and the same instance on every read.
- `Label` round-trips through the interface.
- The interface filter call gives the same result as the class method.